In the coroutine that pulses the tip line's transparency, the per-tick increment lives in a local called `tempNum`. The name says nothing about its purpose, so the fade logic is hard to follow and to tune. Give it a descriptive name without changing how the animation looks or behaves.

The `anim` coroutine waits briefly. It then loops, moving `off_set` up by a fixed 0.2 each pass and writing it, or `1.8f - off_set` once `off_set` is at least 1, into the alpha of every entry in `lineRenderer`. Once `off_set` passes 1.4 it resets to 0.6. The increment is held in `tempNum`, which reads like scratch storage rather than the step size of the fade. I'm renaming it to `alphaStep`, since it is the amount the alpha-driving offset advances each tick.

I'm keeping it a local inside the coroutine rather than promoting it to a serialized field. Making it an inspector setting would change how the component is configured, which is beyond a naming cleanup. The value, the branch conditions and the reset to 0.6 stay exactly as they are. The rename has to cover the declaration and the three branches that add the step. Any test should confirm that the alpha sequence the line renderers receive is unchanged.